The grid control keeps its state in private fields with opaque names (du, db, dc), so readers cannot tell what each holds without tracing every use. Give them names that describe their role: data source object, focus element id, browser name. Behaviour must stay exactly as it is.

Today the DataSource property reads and writes a field called du, the render code resets a field db and later uses it as the id in the focus script, and the row rendering compares dc against "IE" to decide whether to emit the hidden keyboard input. The names carry no meaning, and the existing comments have to explain them. I am renaming them to dataSourceObject, focusId and browserName. Renaming keeps the fields as they are. Merging them into the public properties or restructuring would risk changing behaviour. In this file, the null check before iterating data items and the IListSource/IEnumerable lookup in GetDataSource both move to dataSourceObject.

The class is spread across several files, so every reference has to change together. That includes comments that mention db, and wherever db and dc are assigned, which I still need to find. Any code that misses a reference fails to compile, which catches it; a missed mention in a comment does not. A quick check should pin down that DataBind still fills cells from DataSource and that the focus script is still emitted only when focusId is non-empty.